The notification scheduling code uses confusing variable names. `uNow` reads like a current timestamp, but it actually holds a delay in milliseconds, and `d` says nothing about what it is. Readers can misjudge the units passed to `SendNotification`. The names should say what the values mean, with scheduling behaviour left unchanged.

For a static time setting, the method builds a DateTime for tomorrow at `config.TimeStatic.hour` and `config.TimeStatic.min` and stores it in `d`. It subtracts `now` and keeps the whole minutes in `delay`. It then multiplies by 1000 and 60 into a long named `uNow` and passes that to `LocalNotification.SendNotification`. The name `uNow` suggests an absolute "now" value, perhaps in Unix time. That is the wrong mental model for a relative delay and could lead someone to "fix" it into an absolute timestamp. So I am renaming `d` to `fireTime` and `uNow` to `delayMs`, which matches the comments about the 660-minute and 39,600,000 ms example.

This is only a rename. The arithmetic, the argument order and the call stay the same, so no other code in this method needs to change. Any callers or docs that describe this value should probably be checked for the same wording. A test should confirm that the value sent for a fixed-time config is unchanged, for example the 660-minute case producing 39,600,000. The multiplication is still done in int before it is widened to long, and that deserves its own look separately.